The chest-opening window class is hard to read because its local variables have type-derived names that say nothing about what they hold: uISprite, uISprite2, uIAtlasSimpleBg, gameObject, uIEffect, list, list2, num and @string. Anyone tracing the money icons, the button title images, the result grid effects, the fifty-item paging or the single-draw record line has to work out each variable's role from context. The locals should be named for what they are, so the setup and result code reads at a glance. Runtime behaviour, object names and layout must not change.

The window builds its UI in a setup method and fills results in a coroutine, and both reuse locals whose names only echo their types. One UISprite holds the header money icon. A second, uISprite2, is assigned three times for the small cost icons on the ten, fifty and single draw buttons. One UIAtlasSimpleBg is reassigned for the title image on each of the three draw buttons. The result loop creates a GameObject and a UIEffect per cell for the first ten items. The fifty-draw branch builds list and list2. The single-draw branch parses num and reads @string. Elsewhere, list holds the min/max pair from IntensifyConfig, and the instance getter uses gameObject. None of these names says what the value means.

I plan to rename each local to reflect its role. The header icon becomes moneyIcon. The per-button cost icons become costIcon. The per-button atlas image becomes buttonTitle. In the loop, the cell container becomes cellObject and the effect becomes movingEffect, which matches the GUI_GoldBoxMoving asset. The paging variables become pages and page. The colour index becomes colorIndex and the looked-up name becomes itemName. The config pair becomes valueRange, and the singleton's host object becomes windowObject. The string values assigned to .name, such as "moneyIcon", "moneyIcon1" and "ChestOpenWindow", stay exactly as they are. Other code may look those objects up by name, so only the C# identifiers change.

I considered splitting the reused locals into separate variables per button, such as onceTitle and tenTitle. That would be more explicit, but it would change the structure of the code rather than just its readability. One reassigned name whose role is the same each time (a title on a button, a cost icon on a button) reads fine. So I keep the reassignment pattern and change only the names. I also leave the loop counters i, k and l and the existing toolImage and equipWashGroupVO names alone, since they are already clear enough.

The risks are mechanical. One is a new name colliding with something already in scope. moneyIcon could plausibly shadow a field, so I need to check the class has no member by that name; the same check applies to pages and page. Another is that the delegates in the setup method capture the local inwindow. None of the renamed variables is captured by those closures, so the lambdas are unaffected. The string.Concat call that builds the ".color" key keeps its form; only the variable receiving the parsed int is renamed. The existing comments about the 5-column grid, the fifty-item split and the QuasInt index range stay valid as written.

Nothing outside this class should need to change, because every renamed identifier is a method-local. A project-wide search for the old names would only hit unrelated files. The class's fields, such as moneyBg1, effectList and dragList, keep their names.

For verification, the project has to compile cleanly. Then I want to confirm in a run that the window opens with the header money icon and the three button cost icons named as before. The single, ten and fifty draws should lay out cells at the same positions with their moving effects. The fifty-draw case should still produce five pages of ten. The single-draw record line should still show the coloured item name.